The spindle servo parameter page lays out its parameter grid with one row per supported machine axis instead of one row per spindle drive. As a result, the row shown for the current spindle, and the row used when parameters are handled for it, can belong to a different drive whenever the axis order and the spindle list differ, or when the spindle lookup falls back to row 0. The page should show and work on exactly the spindle drives, in the spindle list's order, and always pick the row that matches the current spindle. Otherwise operators view or edit the wrong drive's parameters.

Right now CreateParamDescriptor sizes m_PDZone from Machine.Axis.SupportAxesID.Count and fills each row i by loading the descriptors for SupportAxesID[i]. The code that picks the row to show, however, looks for m_nCurSpindleID in m_nSpindleAxisIDList and uses the index it finds there. The comment beside that code already admits the weakness: the row is correct only if the two orders happen to match. The lookup near line 488 that sets nAxisIDOrder has the same dependency. There is a second problem too. m_nSpindleAxisIDList holds axis IDs, since they are to be passed as nAxisID-1 into LoadParamInfo, and m_nCurSpindleID is a spindle ID. Comparing the two directly is probably only right by accident.

My fix is to build the zone from m_nSpindleAxisIDList, so the grid's rows and the selection index come from the same list. When matching the current spindle, I convert each entry with Machine.SerialServo.GetSpindleIDByAxSpdID and compare that result with m_nCurSpindleID. I could instead leave the zone on SupportAxesID and map the spindle to its position in that list. That would still put non-spindle axes on a spindle page, though, and keep two orderings that must be kept in sync. Tying everything to one list removes that coupling.

There are a few edge cases. If m_nSpindleAxisIDList is empty, the zone has zero rows, so CreateParamDescriptor should return early next to the existing null check on PDesciptorInfo. I also need to confirm how ParamDescriptorZone behaves when constructed with 0 rows. If no entry maps to m_nCurSpindleID, both lookups still fall back to index 0, as they do today. I should also check that m_nSpindleAxisIDList is filled before CreateParamDescriptor runs, and that any other place indexing m_PDZone by SupportAxesID position is updated to match.

A test should use a machine where the spindle axes are not the first supported axes, or come in a different order. It should check that the zone has one row per spindle drive, that each row loads the descriptors for the matching axis ID, and that choosing a spindle selects the row whose axis maps to that spindle ID. An empty spindle list should produce no rows and no exception.